Saving the imported SKU grid in this warehouse view model is unreliable. The save runs in the background, yet it reads and writes the grid's bound table directly while the grid stays live. Status columns get updated off the UI thread, which can throw or corrupt the display. Editing or deleting rows mid-save can break the loop. Clicking Save again before the first run ends starts a second overlapping upload. I want one save at a time, per-row status shown reliably in the grid, and user edits during a save not crashing or confusing the run.

Right now Save creates a BackgroundWorker whose DoWork iterates this.Data.Rows directly. For each row it reads SKU, calls SelectIdByName, posts to "/sku", and writes RunResult and RunResultMsg back into the same DataRow. That table is bound to the DataGrid, so every write raises change notifications on a worker thread. That can throw or leave the view inconsistent. The loop is also a foreach over a collection the user can still change through the grid. Adding or deleting a row mid-run can invalidate the enumerator. Nothing stops a second Save, so two workers could post the same SKUs at once.

I'll separate reading from writing. Before starting the worker, on the UI thread, I take this.Data.Copy() as a snapshot for reading values, and copy the live DataRow references into an array. The worker loops by index over that array. It reads fields from snapshot.Rows[i], which matches the targets array row for row because both come from the same table at the same moment. Results go through a helper that uses Application.Current.Dispatcher.Invoke to set the two columns on the original row. I chose Invoke over BeginInvoke to keep result writes in order and paced with the loop. I dropped the idea of marshalling the whole loop, which would block the UI during long HTTP calls. I also dropped locking the DataTable, because the binding code wouldn't honour the lock.

Edge cases follow. If the user deletes a row during the run, its reference goes Deleted or Detached. The helper checks RowState and skips it instead of throwing. Edits made after the snapshot are not picked up for this run, which I think is acceptable. Re-entrancy is handled by a _saving flag. It is set before the worker starts and cleared in RunWorkerCompleted, which runs on the UI thread, so checking and setting it there has no race. The existing try block in DoWork stays. If it catches an exception, RunWorkerCompleted still fires, so the flag is still reset. I should check that Application and the WPF dispatcher are available through the file's usings.

Tests should cover four things. A second Save while one is running does nothing. Results land on the right rows, including when an earlier row fails validation. Deleting a row mid-save leaves no exception and the other rows still get results. Afterwards _saving is false, even when the request throws.